The desktop app's Accounts and Reports placeholder pages refer to FluentIcons symbols (CreditCard, DocumentChartArrow) that probably don't exist in the FluentIcons version the project uses, so the project likely fails to build. These placeholders should show valid icons that still fit each section.

The placeholder view models pass a title, a "Coming in Session N" subtitle and a FluentIcons.Common.Symbol to the PlaceholderViewModel base. AccountsPlaceholderViewModel uses Symbol.CreditCard and ReportsPlaceholderViewModel uses Symbol.DocumentChartArrow. These two names are probably missing from the installed FluentIcons package, so the references are likely what breaks the build. CreditCard also turns up in the accounts summary widget's account-type icon mapping, where CreditCard and PiggyBank are being replaced with Payment and Savings. I'll use Symbol.Payment for Accounts so it matches that mapping, and Symbol.DocumentData for Reports because it is a data/report icon close to the old intent.

I'm not casting numeric Symbol values the way the welcome view does. Named members are easier to read, and they fail at compile time if they ever go missing. Titles and session subtitles stay as they are. I should still check the other placeholders in this file against the package. The real test is that the solution compiles; I could also assert that each placeholder's icon is a defined Symbol value.